Nothing checks what the BIM viewer is actually told to show after the "isolate elements not included in rules" command, or after the desktop's hide, isolate and reset-visibility commands on the selection. If isolation pulls in the wrong elements, or a reset leaves stale hidden or isolated state, the viewer displays the wrong model without any test failing. Add coverage that captures what the viewer receives when element state changes. It should confirm that each command yields exactly the expected isolated and hidden elements, and that reset clears everything.

The selection object, Almacén.Selección, exposes EventoDeEstadoDeElementosBimCambiado. The viewer reacts to it by resetting visibility and then applying isolated and hidden elements. It works these out from ObtenerElementosConEstadoAlterado together with EstáAislado and EstáOculto for each native model. The existing tests check the view model's commands and the document's models, but none check the state the renderer ends up with. So a regression in AislarElementosNoIncluidosEnReglas, OcultarElemento, AislarElemento or RestablecerVisibilidad would go unnoticed.

I'll copy what the viewer does inside a test handler. On each event I take the altered identifiers, dedupe them, and split them into isolated and hidden by checking each against every native model of documento.ModelosBim. I sort each group ordinally and join it into a string so the comparison is deterministic. A small local helper clears the recorded list, runs an action and returns the last recorded pair. The last pair is what the viewer finally renders, even if one action raises the event several times. I lock the list because events may arrive on another thread, which is probably why EsperarAlmacén exists.

The scenario reuses the Planta.ifc setup and PrepararMediciónDeMurosExteriores. After isolating the elements not included in rules, Tabique and another known GUID should be isolated. FachadaNorte and FachadaSur belong to the exterior-wall measurement, so they must not appear, and nothing should be hidden. I assert Contains rather than exact equality for the isolated set because listing every unruled element would make the test brittle. Next I check the desktop sequence. A reset must give two empty strings. Selecting Tabique and hiding it must give nothing isolated and Tabique hidden. Hiding must also empty the selection, which is worth pinning down. Then I select FachadaNorte and isolate it, and the result should be FachadaNorte isolated while Tabique stays hidden. That checks that isolating doesn't wipe earlier hides. A final reset must clear both.

I also check that SeleccionarElementosPorGuid really selects only Tabique before hiding. Otherwise a wrong hidden set could come from a bad selection rather than from the hide logic. No production code needs to change, since this is coverage only. If an action raises no event, the helper's call to Last throws, and that is an acceptable failure signal.